Several identifiers across the BACnet plugin are misspelled or misleading, which makes the code harder to read and search. In the background device plugin, the flag recording that the BACnet device has started is spelled `_bDeviceStated`. That name and similar ones in related files should say what they mean. Behaviour must not change.

In this file, `_bDeviceStated` is a volatile bool. `UpdateBACnetDevice` checks it to ignore configuration changes once the device is running, and logs that a service restart is needed. After calling `_bacNetDevice.OnStart()`, the method sets it to true. The field tracks "started", so "Stated" is just a typo. I'm renaming it to `_bDeviceStarted` in the declaration, the guard, and the assignment. It's private, so no outside caller is affected. I'm keeping the `volatile` modifier and the false initializer as they are. I'm also leaving the existing comment that `_bacNetDevice` is null when Init returned early alone, because this work is only about names.

The same cleanup covers the companion files. `timeRemin` becomes `timeRemaining`. In the settings save path, `xmlFindStringComponentNode` becomes `settingsNode` and `baseDevice` becomes `entry`. `supported` becomes `type`, since it holds the property's type tag. `useConListNotifications` becomes `useConfNotifications` to match `OBJPROP_USE_CONF_NOTIFICATIONS`. All of these are locals or private fields, so a rebuild should be enough to catch any missed reference. No new test is needed. The existing behaviour of skipping config updates after start should simply stay the same.